When a `${name}` placeholder sits outside single quotes in a query template, the value goes in bare. String values then produce broken SQL. Such placeholders should receive the value as a quoted literal. Placeholders already inside quotes should keep working as they do now.

Right now, for each request parameter whose name is longer than 30 characters, the code takes the value, doubles any apostrophes, and replaces every `${name}` in the template with it through a plain string Replace. It never checks where the placeholder sits. That is fine inside `'...'`, but outside quotes the bare text is not a valid string literal. A plain Replace cannot treat each occurrence differently, so I am switching to `Regex.Replace` with a match evaluator. `Regex.Escape` is needed because `$`, `{` and `}` have special meaning in a pattern. For each match, I count the apostrophes before `m.Index` in the unmodified template. An odd count means the placeholder is inside quotes, so it gets the escaped value as is; otherwise I wrap it in quotes.

Doubled quotes inside literals add two to the count, so the parity still holds. Apostrophes inside comments would probably confuse the count, and I accept that for now. A null value becomes the empty string, which turns into `''` outside quotes. Tests should cover:
- a placeholder inside quotes
- a placeholder outside quotes
- both in one template
- a value that contains an apostrophe
- a template with an escaped `''` before the placeholder